The object lookup used by console commands and the one used by the test helper are two separate copies. They already differ: the test version throws an unclear exception when nothing matches. One shared lookup is wanted, so commands and tests always resolve names the same way.

Right now `Target` resolves a name inline. It tries `GameObject.Find(name)` first. If that fails, it takes the parent of the first `Text` whose text equals the name, using null-conditional steps so the result is null on a miss. The tests class has its own `Find` that does the same search but uses `First(...)` with plain member access. On a miss it throws a generic sequence or null-reference exception that never names the object. Two copies will keep drifting apart. So I'll pull the expression out into a public static `Find` on `Commands` and have `Target` call it.

The null-returning behaviour stays, since `Target` reports "no active object named" and does not throw. The test helper then wraps `Commands.Find` and throws an `InvalidOperationException` that names the missing object. A test should check two things: a label-text lookup returns the parent control, and an unknown name gives null from `Commands.Find` and the named exception from the test helper.